In the stage-selection popup, the field that holds the bonus part's bonuses button is called `bonusesBtn2`. The name says nothing about which button it is, and it is easy to confuse with `bonusesButton` on the choose part. The field should get a descriptive name, so readers can tell the two buttons apart without tracing where each is assigned.

The popup keeps two `UIBonusesButton` references. `bonusesButton` is found under `choosePart` via "UIBonusesButton" and deactivated at setup. `bonusesBtn2` is found under `bonusPart` via the same child path. The "2" suffix hides that the second belongs to the bonus part. That invites mistakes, such as toggling the wrong button. I'll rename it to `bonusPartBonusesButton`, matching the `bonusPart` transform it comes from, and leave `bonusesButton` alone to keep the change small. Renaming both would be more symmetric but touches more code for little gain.

This is a pure rename of a private field, so behaviour must not change. The Find path and the component type stay as they are. Every other use of `bonusesBtn2` in this class still needs updating, probably where bonus-part visibility is toggled. I'll check the compiler for leftovers. A private field is not serialized by Unity here, so no scene or prefab data should depend on the old name. No new test is needed beyond confirming the popup still opens and the bonus part's button still responds.